The Man cannot fly a helicopter. Helicopters cannot be boarded, so pressing Use next to one does nothing, and the helicopter keeps flying on its AI. Players should be able to board a Helicopter or HeavyHelicopter, take off and move it with the unit movement inputs, fire its gun or the HeavyHelicopter's rockets, and get out again, after which the AI takes back over.

The Helicopter unit builds its parts from settings, spins its rotors every frame at helicopterData.rotorSpeed, and fires from the muzzle flashes along helicopterData.gun.transform.forward. The comments on it assume that HelicopterAIController is the only thing that flies it. The class summary says this, the rotor comment says the AI sets rotorSpeed, and the fire comment says the AI aims the gun. I am adding a player controller, modelled on the way the zeppelin is flown. It yaws with MoveRotation, uses forces for climbing, sinking and driving, sets rotorSpeed itself, and aims the gun where the camera looks. The unit's rotor and firing code already work from rotorSpeed and the gun's forward vector, so they can stay as they are. Only the comments in this class need to change, so they name "the controller" and not the AI. The unitInUseData.AI branch in the fire path stays as it is.

Boarding has to be turned on for helicopters, probably through the canEnter setting in Units. The existing test, which says helicopters cannot be boarded, becomes a theory over Helicopter and HeavyHelicopter. It checks that the Man boards and gets a HelicopterUserController. After about 30 frames with Up held and forward pressed, it checks that the upward velocity is above 1 and the velocity along the forward direction is above 1. It fires with the right button and checks that the projectile has the unit as sender, the Man as owner, and the expected prefab. Finally it checks that exiting hands the helicopter back to HelicopterAIController.